The main form code still imports the old Mahoujin-named cipher and log namespaces. It also still logs password and My Number events through the Mahoujin-named log type. Those libraries now go by Fendevio names, so this file no longer lines up with the rest of the solution and will not build against them. Point it at the renamed libraries without changing behaviour. The My Number work-directory check also needs to be callable without a form instance, so shared sign-in code can use it.

Today this partial of the main form imports Hand.Fendevio.MahoujinCipher and Hand.Fendevio.MahoujinLog. Wherever it clears local My Number data, it calls Complete_PasswordLog with MahoujinMyNumberLogType values: ローカルマイナンバー削除 after a clear or reset, and 初期化 after an initialise. In the cloud path it calls this.CheckMynumberWorkDirectory with the configured data directory and WorkDirectoryType.Cloud. If that check fails, it clears CipherD and returns. The cipher and log libraries are being renamed to FendevioCipher and FendevioLog, and Complete_PasswordLog is changing to take FendevioMyNumberLogType. So every call site here has to follow, or the overloads no longer match.

I'm renaming outright rather than adding using aliases for the old names. An alias would keep the Mahoujin naming alive in one corner and hide the move. I also add the FendevioCommon2 import, as the sibling files do. Some shared types these call sites rely on probably now live there, and I still need to check which ones.

CheckMynumberWorkDirectory is becoming static so the sign-in helper can call it as FormMainBase.CheckMynumberWorkDirectory. C# rejects reaching a static member through this, so that call has to drop the this qualifier. The arguments and the early return on failure stay exactly as they are.

One thing to confirm is that FendevioMyNumberLogType keeps the same members, ローカルマイナンバー削除 and 初期化, with the same underlying values. Otherwise log entries would quietly change meaning. Other partials of FormMainBase and any other callers of CheckMynumberWorkDirectory also need the same treatment.

A test should check three things. The project builds against the renamed libraries. Clearing or initialising local My Number data still writes the same log type and file path. A failing cloud work-directory check still clears CipherD and stops.